The chat keyboard controller is hard to read because nearly every null check and assertion is cluttered with redundant casts. Fields are cast to UnityEngine.Object before being compared with null, and plain string tags passed to Behavior.AssertTrue are each cast to object. The same noise appears in other UI classes being tidied at the same time. I want these checks to read as ordinary comparisons and argument lists, with no change in behaviour. That includes the Unity "destroyed object equals null" semantics and the assertion messages and tags.

Today the controller's Awake asserts that keyboardButton, chatWindow and chatPopup are set. Each comparison is written as a UnityEngine.Object cast against a UnityEngine.Object-cast null, and each tag ("chat", "table", "popup") is cast to object. The same cast pattern guards chatWindow in EnableKeyboard and Update, and chatPopup before subscribing, dismissing and unsubscribing. None of these casts changes what the code does. They only make the logic harder to follow.

The removal is safe only if the compiler still picks UnityEngine.Object's overloaded equality operator. That operator is what makes a destroyed component compare equal to null. It applies when the field's static type derives from UnityEngine.Object, so I still need to check the declared types of keyboardButton, chatWindow and chatPopup. The code calls chatWindow.SendChatMessage and chatPopup.Dismiss, and subscribes to a Popup event, so these are probably MonoBehaviour-derived types. If any were declared as an interface, dropping the cast would quietly turn the check into a reference comparison, and I would keep the cast there. The tag arguments are strings, which are reference types. Passing them into the params object array without a cast is identical, and no boxing is involved.

I deliberately keep the awkward `if (!(x != null)) return;` shape instead of rewriting it as `x == null`. This pass is about removing casts, not changing control flow, and it keeps the edit easy to verify mechanically. For the same reason the `(TouchScreenKeyboard) null` assignment to activeKeyboard stays as it is. The ordering comments in Update about clearing keyboardCache and activeKeyboard before Dismiss also stay untouched, because that sequencing still matters for DisableKeyboard.

The same cleanup has to reach the sibling classes. That covers the chat grid item, the slots label, the card sprite animation checks and the buy-in slider controller, so the codebase stays consistent. Where the casts are not plain no-ops, such as TrackedReference comparisons or numeric widenings, each needs its own check rather than blind removal.

A test should confirm that behaviour did not move. It should check that Awake still reports the same message and tags when a reference is missing, and that with a destroyed chatPopup the dismiss and unsubscribe paths are still skipped. It should also cover a finished keyboard: the text goes to chatWindow exactly once, the cache is cleared, and the popup is dismissed.